The date and time setup screen's cursor and digit-scroll code wraps every array length in an explicit (int) cast, such as SetDate.Value.Length and SetDate.Characterset.Length. The cast does nothing because Length is already an int, and it makes the bounds checks harder to read. I want these redundant casts gone so the cursor limits and wrap-around conditions read plainly. The screen should behave exactly as it does now. This is part of a wider readability cleanup of the menu and screen code.

In the set-date menu handler, each place that compares or assigns against an array length casts it first. Examples are SetDate.CursorX = (int)SetDate.Value.Length - 1 after an error is cleared, the move-left guard CursorX < (int)Value.Length - 1, and the commit check CursorX == (int)Value.Length. The digit-wrap code does the same: CursorY resets to (int)Characterset.Length - 1 when it drops to -1, and back to 0 when it reaches (int)Characterset.Length. Array Length is already an int in C#, so every cast is a no-op. It only adds noise around arithmetic that someone reading this code needs to check carefully.

I'll drop the casts and change nothing else. The comparison operators, the -1 offsets and the equality used for the commit and wrap checks all stay as they are. The edge cases I care about keep their exact semantics. The cursor sits at Value.Length - 1 after an error. The commit fires when CursorX equals Value.Length. Digit selection wraps from -1 to the last index and from Length back to 0. I won't restructure the logic or add helpers, because the goal is readability without any behaviour change.

The same cleanup belongs in sibling files. The extended menu's page/row bounds check against allItems.Length has the same cast, and DatePrompt's numbered locals and leftover empty constructor could get meaningful names in the same pass. Existing behaviour tests should still pass unchanged. The useful assertions are that scrolling Down from the first character wraps to the last, Up from the last wraps to the first, and pressing right at the final position triggers the commit path.